On Mono, opening a child window from the main window while another child is active loses the search and report types that the new window reads when it loads. The new window then opens without the right search or report mode, unlike on .NET. Opening child forms should behave the same on both runtimes.

ShowChildForm sets the MdiParent, shows the child, un-minimizes it, brings it to the front and activates it. On .NET the new child loads before the former child deactivates. Mono does it the other way round: the former child's Deactivate handler runs first and clears gSearchType and gReportType. The new child's Load then reads empty values. I'd rather not touch each form's Deactivate logic, because that clearing is probably wanted when focus really moves away. Instead, ShowChildForm can keep the two globals as they are on entry. From before it sets the MdiParent until the Show call returns, it can hook the former child's Deactivate with a handler that puts them back, but only while the new child is not yet Created.

That check keeps .NET's order intact: there the child already exists when the former one deactivates, so the clearing still happens. There are edge cases to handle. If no child is active, nothing is hooked. If the former child is the same form as the one being shown, nothing is hooked either, and the removal stays a harmless no-op. A test should open one child, then open another from the menu, and check that the second sees the search or report type it was opened with.